The in-game skill panel no longer builds against the current shared code. The language enum has moved to locale-style names such as EN_US, and several calls in the panel pass arguments by parameter names that the methods they call no longer declare. Similar language checks elsewhere in the project are being moved to the new names. The panel should compile again and behave exactly as it does now: English players get the English cast sprite, every other language gets the default one, and the hide, show and camera-shake calls keep their current effect.

The skill panel refers to the old language enum name and to parameter names that the APIs it calls no longer use. In `Start` it hides `m_spriteCastForEng` and `m_spriteCastDefault`, then compares `OptionInfo.eLanguage` with `LANGUAGE_OPTION.ENG` to choose which one becomes `m_spriteCast`. `LANGUAGE_OPTION` now uses locale names such as `EN_US`, `EN_KO`, `EN_ZH_Hant` and `EN_ZH_Hans`. The option popups are moving to those names too: `PopupOptionCamera` selects English through `EN_US`, and `PopupUpgradeV3Camera` uses `EN_US` for its English title. So `ENG` no longer resolves. The English member is now `EN_US`, and that is the one I compare against.

The other compile failures come from named arguments. The panel writes `Hide(bHide: true)`, `Show(bReverse: true)`, `SetCameraShaking(bCameraShaking: true)`, and builds `__eReelUIAniState` with `new BCryptInt(initVal: true)`. A named argument only compiles if the method declares a parameter with exactly that name. These calls probably no longer match: `BCryptInt`'s boolean constructor parameter now seems to be `crypt`, and the other names likely differ as well. The new `InGamePanel` and `CastingState` already call `Hide(true)` and construct `new BCryptInt(true)` positionally, which points to that as the expected style.

There were two ways to fix the calls. I could look up each callee's current parameter name and rename the label, or I could drop the labels and pass the values positionally. For `Hide`, `Show` and `SetCameraShaking` I drop the labels. Each takes a single boolean in first position, so positional calls are unambiguous and will not break again if someone renames the parameter. For the `BCryptInt` field I keep a label but change it to `crypt`. I still need to check the `BCryptInt` constructors to confirm this. The label documents that the flag turns on encrypted storage rather than setting an initial value, and the old `initVal` name suggested the wrong meaning. `__eReelBtnState` uses the parameterless constructor and stays as it is.

Positional arguments carry one risk. If any of these methods has an overload, or takes a second optional boolean before the one I mean, `true` could bind to a different parameter. I need to check the `PackedSprite.Hide` signature, the `Show` on whatever type `m_aniShowRecordObject` is, and the camera object's `SetCameraShaking` before relying on position. On the language side, only `EN_US` selects the English sprite. `EN_KO`, the two Chinese variants and any other value fall through to `m_spriteCastDefault`, the same as before. `PopupOptionV2Camera` now treats `null_language` as its "none" value. I should make sure the panel never relies on a removed `LANGUAGE_COUNT`-style sentinel. From what I can see it doesn't.

Other files also need this cleanup, and that work is separate from this file. Any remaining `LANGUAGE_OPTION.ENG`, `English`, `eENGLISH`, `Korean` or `LANGUAGE_COUNT` references need the same rename. Any `Hide(bHide:` or `BCryptInt(initVal:` calls elsewhere will fail in the same way, so I should search the project for them rather than wait for compile errors one file at a time. The comments that explain the choice between the two cast sprites stay accurate without edits.

A test should confirm three things. First, the project compiles. Second, with the language set to `EN_US`, `m_spriteCast` is the English sprite, and with `EN_KO` or a Chinese locale it is the default sprite. Third, `m_eReelUIAniState` still reads back what was written, now that the backing `BCryptInt` is built with `crypt: true`. A short play-through of the cast sequence would also help. It should show the start, push and cast hints hiding and showing as before, the reel button appearing on press and hiding on release, the camera shaking on a stun, and the record display playing its show animation in reverse from zero.